Generating wrappers for Oracle stored procedures fails or produces wrong code. Parameters declared as nvarchar2, pls_integer or binary_integer break type resolution, and binary columns come out with a type string that is not valid VB. The generator should handle these common Oracle types cleanly.

Parameter metadata flows through a switch that normalizes the DATATYPE column, for example decimal to number and varchar2 to varchar. After that switch, the value goes to Enum.Parse against OracleType with ignoreCase set. Values like pls_integer, binary_integer and nvarchar2 are passed through unchanged. They are probably not OracleType member names, so Enum.Parse throws. So I map nvarchar2 to nvarchar and both integer aliases to int32, matching the existing pattern. I should confirm that NVarChar and Int32 exist in OracleType. I prefer this to catching the parse failure, which would quietly lose the type.

Once nvarchar2 becomes nvarchar, the type-to-string switch needs a case for nvarchar. Otherwise it drops into whatever default handling exists instead of being treated like the other string types. Binary, raw and longraw currently emit "[Byte]". That is not a valid VB array type, so it should be "Byte()", and it stays non-nullable. A test should run a procedure that has nvarchar2, pls_integer and raw parameters and check the generated declarations.